When a service call such as posting the notification token has to be re-sent after the token is regenerated, the replay always uses token type 0 and not the tokenCallingType the caller originally gave. Re-sends should repeat the caller's original token type so retries behave like the first call.

In this class, PostNotificationToken takes a tokenCallingType, but the class never stores it. ReServiceCallAsync replays the request by passing _callTokenType. That field is declared readonly and is never assigned, so it always holds the default 0. Every replay therefore loses the caller's type. The same pattern appears in the other service classes: profile, lockout, info tiles, DUI contact, notifications, service center and others.

The smallest fix is to drop readonly from _callTokenType and assign tokenCallingType to it at the top of PostNotificationToken. ReServiceCallAsync then passes the stored value back in. Storing it on entry also overwrites it on the replay, but the replay passes the same value, so it stays stable. I could thread the value through ReServiceCallAsync as a parameter instead. But the class already stores _notificationTokenModel as state for the re-send, so a field fits that design. The same edit goes in each sibling service, and the stale comments claiming replays pass 0 should go. A test should call with a nonzero type, force a token-refresh path, and check that the replay receives that same type.